The first click on a page's "On" group button in the output-item dialog does not reliably select the group (here UDF1..UDF10), so users must click Off and then On again. One click should be enough, and the test should stop working around this.

The test opens the dialog and checks URMS23 on the first page. It then clicks buttonOn_0_1 on the sixth page, then buttonOff_0_1, then buttonOn_0_1 again, before it sets the start ID to 7FF and the send count to 3 and presses OK. That On/Off/On sequence looks like a workaround. Probably the first On click does not fully apply its selection, perhaps because of state set up when the page is created, and only a second toggle brings it into line. I am fixing that behaviour in the output-item page code itself rather than keeping the extra clicks, because real users hit the same problem.

Once the fix is in, the test should click On just once and still expect the same output for UDF1..UDF10. The assertions after OkBtn should then confirm that a single click selects the group. If they fail, the root cause has not been fixed. I still need to check whether other tests or pages rely on the same double toggle, and whether a single Off click needs the same fix.